The factory order screen decides everything by bare status numbers: 1, 2 and 3 for open, released and cancelled. These numbers appear in the switch statements, in the menu and nav-bar enabling, in the release, cancel, delete and mail checks, and in the values written to FO_HDR and FO_DTL. A reader has to remember which number means what, and the screen could drift from the rest of the application. I want the screen to use the shared named statuses from the business-logic layer, with no change to behaviour or to the values stored.

Today this form keeps the order status in `iStatus` as a plain int and compares it against literal 1, 2 and 3 in many places. It maps a status to the text "OPEN", "RELEASED" or "CANCELLED" in `txtStatus` and in the grid's `P_STATUS` column. It maps the text back to a number before saving. It enables or disables the nav-bar items and context-menu items per status. It guards release, cancel, delete and send-mail with numeric checks. It also concatenates `iStatus` or `fostatus` straight into the UPDATE and INSERT statements for FO_HDR and FO_DTL. The mapping lives only in the engineer's head and in a few comments.

The problem is readability and consistency rather than a visible fault. A check such as `iStatus != 2` in the context-menu code, or `iStatus != 1` in cancel, forces the reader to decode the number before judging the rule. The form already uses `WBizLogics.CEnum.ErrorReturn.OK` and `WBizLogics.CEnum.BUSINESSOBJTYPE.FACTORYORDER`, so named values from that enum container are the house style. I plan to use `WBizLogics.CEnum.FOStatus` with `Open`, `Released` and `Cancelled`. I still need to confirm that this enum exists in that layer and that its underlying values are exactly 1, 2 and 3. If they are not, every stored value and every comparison would silently shift.

I am keeping `iStatus` and `fostatus` as ints and casting the enum members, rather than retyping the fields as the enum. The values come from `int.TryParse` on database columns and go straight into SQL string concatenation. Retyping would ripple into parsing and into how the numbers are formatted in the statements. The cast keeps the change mechanical. A cast enum member is a constant expression, so it is valid as a `case` label in the existing switches.

Every occurrence has to be covered, or the file ends up half-converted. That means the status-to-text switches in the load and grid-fill code and the enabling switches for `nbiAddItem`/`nbiRemoveItem`/`nbiCancelItem` and the `cmnu*` items. It also means the text-to-number mapping before save, the `fostatus` default and mapping per detail row, the post-save reset to open, the release guard and assignment, the cancel guard and assignment, the delete guard, `EnableNav_Bar`, and the send-mail condition. The status text strings stay as they are. Only the numbers are being named.

Edge cases are mostly about preserving behaviour exactly. An empty `txtStatus` or an unrecognised `P_STATUS` still falls back to open, and unmatched statuses still hit no switch case. The existing rules stay as they read now, including which statuses allow cancel and when remove is re-enabled. Questioning those rules belongs to a separate task. Some comments still cite the numbers, such as "stores 1 (OPEN)" and "set to 3 (CANCELLED)". These remain accurate if the enum values match, so I will leave them.

A test should pin the enum's underlying values to 1, 2 and 3, since the database depends on them. It should check that saving an open, released or cancelled order writes the same FO_STATUS and detail STATUS numbers as before. It should check that loading each status shows the same text and enables the same menu items. It should also check that releasing an already released order and deleting a released order are still refused.